The padding branches that even out the input and output variable lists build their "_CFG_ETH_FREE_(n) as char" entry in a throwaway local called `_temp_` and then add it on the next line. The name is unclear and the extra step adds nothing. This should read as a single direct add, with identical output, in line with similar single-use-local cleanups elsewhere in the codebase.

Today, when VarInput.Dimension exceeds VarOut.Dimension, the code computes the difference b, builds the string "_CFG_ETH_FREE_(" + b + ") as char" into `_temp_`, and adds it to OutVar. The mirror branch does the same into InputVar. Each then sets FirstVarOut or FirstVarInput to "_CFG_ETH_FREE_()". The local is used exactly once, and its underscore-wrapped name hints at something special when it is not. I'll pass the concatenation straight to Add in both branches.

Behaviour must not change. The string text, the order of the padding entry as the first line of the list, and the first-variable mark all stay as they are. No other code depends on `_temp_`, since it is scoped to each branch. A test should check that for unequal dimensions the padded list starts with the exact padding entry using the right difference, and that the mark is set. It should also check that equal dimensions add nothing.